The controllers no longer agree on how to name HTTP status codes. They import the response-code holder as if it were a namespace, and they use several spellings for the same status: Created201, NoContent204, Status200OK, Status404NotFound, Not_Found, Bad_Request, and so on. These probably no longer match what the shared status enum defines, so the controllers need to build again. Every controller should use one plain set of status names (OK, Created, NoContent, NotFound, BadRequest, InternalServerError). The numeric codes sent to clients and listed in the API docs must not change.

In this controller, the insert and bulk insert actions return StatusCode((int)StatusCodeEnum.Created201, …). They pass the same member to ResponseHelper.SetResponseWithData, so the HTTP status and the status inside the envelope match, as the inline comments point out. The two update actions declare [ProducesResponseType((int)StatusCodeEnum.NoContent204)]. The file brings StatusCodeEnum into scope with a plain using directive on CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode. Another controller refers to the enum fully qualified as ResponseCode.StatusCodeEnum.OK, so ResponseCode looks like a type that contains the enum, not a namespace. A plain using cannot import a type's nested members. Other controllers spell the same statuses as Status200OK or Not_Found, and the enum probably uses only the short names now.

I will switch the import to using static on ResponseCode, which makes the nested StatusCodeEnum visible without qualification. I will then move every reference to the short names: Created for both the HTTP status and the envelope status, and NoContent in the two update attributes. The other choice the code suggests is adding the old spellings back to the enum as aliases. I am not doing that, because it keeps three naming styles alive and leaves the inconsistency for the next reader. One set of names across every controller is the point of the task.

The main risk is numeric drift. The actions cast the enum to int, so Created must still be 201 and NoContent must still be 204, and I need to check that against the enum definition. The two Created arguments in each action must change together, or the HTTP response and the envelope could report different codes. The comments still say Created201, which describes the value and does no harm. The 404, 400 and 500 attributes in this file use integer literals and are not affected. Any controller that still uses Status…, …201/…204 or underscore names will stop compiling, so I will search the whole project rather than trust the files I have already touched.

Tests should check that insert and bulk insert return HTTP 201 and that the envelope also carries 201. They should check that the update endpoints advertise 204 in the generated API description. A simple assertion on the enum's integer values for OK, Created, NoContent, NotFound, BadRequest and InternalServerError would catch any future renumbering.